Every command handler in this form, and the matching catch blocks across the other client forms, report unexpected failures by passing a bare 36 as the error number to Thread.Exception.Raise under the "BrabevexCl" source. Nobody reading these handlers can tell what 36 means, and if the code ever has to change it would have to be hunted down by number in dozens of files. I want these call sites to use a named code for "unexpected error" instead. The number that reaches the error system must stay exactly the same, and so must what the user sees.

Today each handler in this form catches any Exception. It checks whether this.Thread.Exception.Number is still zero, and only then calls Raise with the source "BrabevexCl", the literal 36, the exception's message and the exception itself. It then calls Thread.Presentation.ShowException no matter what. The comment on the first handler already explains that guard: when an earlier error is on the thread, that one is kept and shown. The only problem is the bare 36. It is the same in every handler, and it also appears in other forms, in a presentation base class and in a component in Brabevex.Client.Component.Atomics. That makes it a shared code with no name.

I am going to swap the literal for ErrorCode.Unexpected at each Raise call in this file and leave everything around it alone. The Number == 0 guard stays. So do the source string, the message, the inner exception and the unconditional ShowException call. I considered pulling each catch body into one private helper. Several other forms already have a Falha or ShowFailure method that does exactly this. But that would reshape eight handlers to fix a naming problem, and it would make this change harder to review next to the dozens of identical one-token edits elsewhere. A per-class private constant would also work, but it would only move the magic number into each file instead of sharing one name for it.

The one thing that must hold is that ErrorCode.Unexpected evaluates to 36 and is accepted by Raise with no change in which overload gets picked. If Raise takes an int and ErrorCode is an enum, the call won't compile without a cast or a matching overload. I need to look at the Raise signature and at how ErrorCode is declared before relying on it. One caller elsewhere uses the three-argument form without the inner exception, so both overloads need to accept the named code. Anything downstream that maps 36 to a message text or a log category must see the same value, or existing messages would change without anyone noticing.

This file sits in PelsaZa.SGE.CarteiraClientes.FunilVendas.Fronteira, so ErrorCode has to be in scope through a using for Brabevex.Client. Several sibling files need that import added. I still need to check whether this file already has it at the top, and add it if not. Beyond that, every other remaining "BrabevexCl", 36 call in the solution should get the same treatment so the literal does not survive in a few places. A search for that pattern should come back empty afterwards.

For tests, I want a handler that throws while Thread.Exception.Number is zero. The test should assert that the recorded error has number 36, source "BrabevexCl", the thrown exception's message, and ShowException called once. A second case should start with a non-zero Number already on the thread and assert that the earlier error is left as it was and is still shown. That pins down the guard along with the code value.